The service wrappers in the Services namespace call into the managers with a bare `Managers.` prefix, such as `Managers.HtmlExportManager.Export(...)`. That only works while nothing named `Managers` is visible nearer to Services than the intended `Daldevel.RemoteDesktopManager.Managers`. We want to add such a name, and once it exists these calls stop binding to the right managers or stop compiling. Every service should keep reaching the same manager members, with unchanged behaviour, whatever is later declared under Services.

The HTML export service is a thin pass-through. `ActionButtonColor` reads `Managers.HtmlExportManager.ActionButtonColor` on every access. `Export`, `GetImageFromConnection`, `GetRowTable`, `GetRowValueDate`, `GetRowValueDateAgo`, `ImageToBase64WithHtmlTag`, `WriteItemContentStart` and `WriteItemContentEnd` forward to the same-named members on `HtmlExportManager`. The date helper formats with `Managers.FormatManager.GetDateFormat(false)`. All of these use the short `Managers.` prefix. C# resolves that prefix by searching outward from `Daldevel.RemoteDesktopManager.Services`. It works today only because the first `Managers` found is the one directly under `Daldevel.RemoteDesktopManager`. If a `Managers` namespace or type appears under Services, or anywhere else that lookup reaches first, every one of these calls changes meaning.

The smallest fix that keeps the code readable is to start one level higher, with `RemoteDesktopManager.Managers`. From inside Services, `RemoteDesktopManager` should still resolve through `Daldevel` to the intended namespace. I prefer this to a `using` alias, which would add another name that could collide. I also prefer it to `global::Daldevel.RemoteDesktopManager.Managers`, which is correct but heavy across dozens of call sites. One thing still needs a look: any type actually named `RemoteDesktopManager` that this lookup could reach first. If one exists, the shorter form is no longer enough and I would use the `global::` form.

This is not limited to this file. The same bare prefix appears in the other service wrappers. The local log service calls `LocalLogManager.InsertLog`. The import/export service calls `ImportExportManager`. `ImageService` uses it for the image lists and the image lookups. The VPN service uses it in parameter types: its `Managers.ConnectionEngine engine = null` parameters need the same qualification, or the signatures themselves will bind to the wrong type. I'll search the whole Services namespace for any remaining `Managers.` that is not qualified, since a single missed site becomes a compile error or a silent rebinding later. The edit has to be mechanical. Arguments, defaults and return handling stay exactly as they are, so no wrapper changes behaviour.

For verification, the key point is that the project builds once the new `Managers` name exists under Services. A placeholder declaration in a test build would show whether any unqualified site is left. Beyond that, a few representative wrappers should still return what the manager returns. For example, `ActionButtonColor` should still reflect a change made to the manager's colour, and the date helper's output should still follow `FormatManager.GetDateFormat(false)` under the current culture.